On the chemical shipment wizard screen, and on the related wizard screens, clicking a button or checkbox that does not already have focus sometimes does nothing. The user has to click Next, Back, Cancel, or a checkbox a second time before it responds. This looks like a broken wizard and leads to double clicks and confusion. The status line that shows the focused control's tooltip should still update at once when focus moves. The first click on any control must always take effect, whether the user clicks or tabs to it.

Every GotFocus handler on this form follows the same pattern. It sets lblDetailStatus.Text to the tooltip of the control that just got focus, or to an empty string for cmdBack, cmdCancel and cmdNext. It then calls System.Windows.Forms.Application.DoEvents so the label repaints right away. The handlers are wired to cboUNNum, txtUNNum, flxHazMat, cmdUNNum, the chkAdd* checkboxes, chkHazardousWaste, chkShipMarine, chk173_301, chkNOS, chkPreApproval and chkReverseLogistics, plus the three navigation buttons. Some handlers, such as cboUNNum_GotFocus and txtUNNum_GotFocus, take a single UniqueID argument instead of sender and e. Those controls are probably custom ones, but the body is the same.

DoEvents is the cause. It does more than paint: it pumps the whole message queue. A mouse click on an unfocused control sets focus first, and GotFocus fires while the mouse-down is still being handled. Pumping messages at that point handles input re-entrantly, and the button-up that should complete the Click is probably consumed or handled out of order. The user then sees a dead first click. Tabbing into a control shows no problem because no mouse input is pending, which fits the report.

What I actually need is only "paint this label now". Control.Update does exactly that. It sends any pending paint for the label's own invalid region synchronously and does not touch the rest of the queue. Setting Text already invalidates the label, so Update is enough. Refresh would also work, but it invalidates again for no gain. Dropping the call altogether would also stop the lost clicks, but the doc comment states that the status line should repaint immediately. During slow work after a focus change, the old text would linger, so I keep an explicit repaint. I also rewrite the summary comment above these handlers so it says Update is used and why: it repaints without handling other messages, so the click that gave focus still arrives.

Edge cases are small. The empty-string case for the navigation buttons behaves the same way, since an empty label still needs clearing on screen. If a GotFocus fires before the label's handle exists, Update should simply have nothing to paint and should not force other messages through, though I should confirm that on first form load. Keyboard focus changes keep updating the status line as before.

The same pattern appears on the other wizard forms and the shipment user control: frmShipWizTalvedex, frmShipWizChemical2 and ctlHaz_Shipment. Those need the same swap and matching comment updates, or the lost-click bug simply moves to another screen. I should also search the project for any remaining GotFocus handlers that call DoEvents, and decide whether they follow this pattern.

A test should pin down three things. First, a single click on cmdNext, cmdBack, cmdCancel, or any of the checkboxes while focus is elsewhere raises Click, or toggles the check, exactly once. Second, lblDetailStatus shows the matching ToolTip1 text, or is empty for the navigation buttons, immediately after focus moves, both by mouse and by Tab. Third, no handler re-enters, which a counter on a Click handler during focus change can confirm.